In the bank account search dialog, editing an account and confirming with OK does not reliably re-select that account after the list reloads, and the history entry can name a different account's bank. Separately, closing the dialog with OK closes it even when saving fails, so changes can be lost silently. The edited account should stay selected, the log should name the edited account's bank, and a failed save should keep the dialog open.

In the edit handler I pass the `Bankverbindung` property to `BankverbindungEintragFormular`. After OK, `LadenListView(bankverbindungen)` rebuilds every row and selects the default entry. I then look up `FindByTag(Bankverbindung)`, but the property probably follows the list selection, so by then it likely points at the default entry rather than the edited account. The history call reads the `bankverbindung` field instead, so the selection lookup and the logged bank name may not even refer to the same object. I'll capture `bankverbindung` once, in a local `bearbeitet`, before opening the dialog, and use that one reference for the edit form, the tag lookup, the `Bank != null` check and the logged `Bank.Name`. That is simpler than reading the selection back after the reload, which is exactly what the reload disturbs. If the edited account is no longer listed, `FindByTag` returns null and the reload's default selection stays, as it does now.

In `OnClosing` the result of `Speichern()` is ignored when `DialogResult` is OK, so the form closes even if saving fails. I'll set `e.Cancel = true` and return before `base.OnClosing(e)` when it reports failure. I still need to confirm that `Speichern` returns a bool meaning success and shows the user why it failed. Tests should check that the edited account is selected after OK, that the history names its bank, and that a failed save keeps the dialog open.